On the online parameter grid, sorting a column and then moving to another page loses the sort: the next page comes back in the query's default order. Paging should keep the order the user chose, so the rows across pages read as one sorted list.

Today the sort handler builds a DataView over GridDataSource() with GetSortExpression(e) and binds it. Paging goes through BindData, which binds the raw DataSet, so any chosen order disappears. GetSortExpression probably records the column and direction in ViewState["SortExpression"] and ViewState["SortDirection"]. BindData can read those and, when a sort is stored, bind a DataView over the first table with that sort. I prefer this to caching a sorted copy in Session, as the lift group control does, because the query is re-run and current data is kept. When nothing is stored, the grid behaves as before.

The sort handler's `ds != null` guard is the wrong check. GridDataSource probably returns an empty DataSet rather than null, so Tables[0] could throw. Checking Tables.Count > 0 fixes that, and BindData needs the same check before building its view. The unsorted session copy that ItemDataBound reads still needs a look. A test should seed eleven parameters, sort ParameterName twice (probably descending), go to page 2, and expect Probe 01 with no Probe 11.